A client started with an id connects under that host name, but its local player has no stable identity. Restarting the same client comes back as a different player, so nothing ties a returning client to its earlier player. The client's id should also be its player's name, so starting again with the same id gives the same player.

Today the id is read only when the transport is built. In the client branch, `ZNetTransport.Connect` gets `args[3]`, or "client" when there is no fourth argument. `GameWorld.Create` runs before that with only the config path and the dedicated flag, so the world and the local `Player` are set up without knowing who they are. I will work out the id once, near the top, and only in client mode. For the server and dedicated modes it stays null, since they take their identity elsewhere, probably from adminlist.txt. I pass the id both to `GameWorld.Create` and to `Connect`, so the host name and the player name cannot drift apart.

`GameWorld.Create` has to accept the new parameter and give it to the player's identity. How it keeps that identity across runs still needs a look, probably through the config folder. Every caller of `Create` has to be checked, and null has to mean "no named local player". The header comment explains the new behaviour. A test should start a client twice with the same id and check that it comes back as the same player, and check that the default "client" applies when no id is given.